The valve elements grid no longer builds since the archive enumerations were renamed to generic, per-archive names. Sibling tables for heat pumps, structures and windows already use the new database, table and archive-type names, but the valve table still refers to the old ones, and to old view-command names. It also decides regulation-column visibility and Impiego from group field codes that do not belong to the valve group table. The valve table should compile against the current names and read the valve group's own regulable flag and Impiego field, so that the valve archive opens and behaves as before.

Right now the valve elements table binds to `eArcDB.elem_valvgen` and `eArcTable.elem_tratt_miscvalv`. It builds the GIRI sub-table name from `eArcTable.sottoelem_valvgen_giri`. It picks the regulation dialog's archive type from `eArcType.generic` or `eArcType.utente`, and it routes cell commands to `eViewCommand.ApriDocumento`, `IntestazioneNomeScheda` and `ApriSchema`. The other element tables now use per-archive database names paired with shared table names: `PompeCalore`, `Strutture` and `Finestre` with `Elementi`, plus `Gruppi` for the group table. They use `EC`/`US` for the archive type. So the valve table is the one left on the old vocabulary, and those references probably no longer resolve.

The mapping follows the same pattern. The database becomes `eArcDB.Valvole` and the main table becomes `eArcTable.Elementi`. I use them in the constructor, in `createCols`, and in both places that construct `frmDettagliElemento`, in the detail and insert paths, so the dialog and the grid agree on the archive. The GIRI sub-table becomes `eArcTable.Dettagli`. I keep the "GIRI" suffix passed to `modUtility.creaNome`, so the LEFT JOIN that counts regulations per `Pagina` should still target the same physical table. That is worth checking against how `creaNome` composes the name. For `frmRegolazioni`, `DataBase.Valvano` selects `EC` and otherwise `US`. That matches how the heat pump table now passes `EC`/`US` where it used to pass Valvano/user.

The view commands need the same treatment. `PathFileIMG` goes to `eViewCommand.IMG`, `Scheda` to `eViewCommand.Scheda`, and `Schema01` to `eViewCommand.Schemi`. I'm assuming these are renames of the same commands and not different behaviours. I still need to confirm in `StandardViewCommands` that the IMG branch still uses the table name passed as the last argument to open the document, and that the Schemi branch accepts -1 as the field code the way ApriSchema did. The other arguments stay as they are, including passing `AltroAmbiente` as the auxiliary field.

`SetColumnsVisibility` is less mechanical. It reads column positions from `DataBase.TabGruppi.infoTabella` using `TabGruppi.ComposizioneMulti` and `TabGruppi.Impiego`. Those codes are not from the valve group enumeration. If their numeric values differ from the valve group fields, the grid reads the wrong cell for the visibility decision. For valves, the group flag that matters for regulation is the regulable one. So I index with `Valvano.EcDitte.eArcValvGenTg.Regolabile` and `eArcValvGenTg.Impiego`, and I reword the comment to say the column follows the Regolabile flag. The rest of the method stays the same: K, Esp_n, Portata_eq and the others still go through `IsElemColumnVisible` with the Impiego bit flags.

I considered adding aliases in the enumerations so the old names keep compiling. That would leave two vocabularies in use, while the sibling tables have already moved, so I update the call sites. Other places that reference the valve archive, such as `frmRegolazioni` itself, the group table helper, and anything switching on `eArcDB` inside `frmDettagliElemento`, probably need the same renames. A project-wide search for the old member names should catch them.

Testing should cover a few things. Opening the valve archive should create the columns. The NumRegolazioni cell should show Yes/No from the joined count, including valves with no GIRI rows, where the count comes back NULL. Selecting a group with the regulable flag set should show the regulation column, and a group without it should hide the column. Clicking the image, sheet and schema cells should open the same viewers as before. Opening the regulation dialog from both the Valvano and the user archive should reach the matching archive, and closing it should refresh the count and its Yes/No text.